Many view-model and view files in the Vessel, CrewMaintenance and JobSafetyAnalysis modules import namespaces they never use. These include DAL Dao and relation classes, view namespaces, utilities and translation. This clutter hides each file's real dependencies and ties view models to view and DAL namespaces they have no need for. Tidy the using directives so each file lists only what it actually uses, with no change in behaviour.

In this Start.Data view model, the using block pulls in ShipSure DAL DaoClasses and RelationClasses, Common.Utilities, Vessel.Module, Common.Module.Entitysearch and Common.Translation. It also pulls in three Vessel view namespaces: Specifications, Start and Document. I believe none of these are referenced in the body. The entity, factory and helper DAL namespaces stay, as do Telerik, MvvmLight, Messaging, Patagames.Pdf and the threading namespaces, because the code probably uses them. The same pattern repeats in the sibling files of other modules, so I'm doing this as one cleanup rather than file by file.

The risk is dropping a namespace that something still depends on: an extension method, a type only referenced in a lambda, or code under a conditional symbol. The compiler will catch ordinary misses, but I still need to build every configuration. Removal can also expose a type that now resolves through a different namespace. Some files in this batch then need one explicit using added, for example CrewMaintenance.ViewModel.Start.Data or Common.Module.ViewModel.Data. There is no runtime behaviour to test. A clean build with no new warnings, plus the existing tests still passing, is enough.